The payroll test suite already covers personnel, contract types, decrees and monthly work time, but nothing exercises the month's salary calculation (محاسبه حقوق) itself, which is the step that actually produces pay slips. I want an end-to-end test that drives the real calculation form for Farvardin 1405. It should check that each person's slip carries the decree's base salary prorated by the days worked, and that the form's delete removes those slips again. Without it, a regression in the core payroll run would go unnoticed.

The test class already has helpers that open the real WinForms screens and drive them: Personnel creates people, Month picks the active month on a form, Run executes an action inside the form and collects any message boxes, and Text, Box and Click reach private controls and handlers by name. Existing facts go as far as saving work time through tbl_pyKarKard. No test gets to tbl_pyFishHogug, where the calculation writes the slips. So I'll build the missing path one screen at a time, through the same UI layer a user would use.

I'll add three small helpers next to the existing ones. Decrees opens frmPayHokm. For each (code, salary) pair it sets the personnel code, fills txtMablagHokmHogugRadif1, sets txtDateAsar to 1405/01 and clicks btnOk_Click. It asserts that Run returns no unexpected messages. WorkTime does the same on frmPayKarkard with txtKarkardMahRuzane. Tuples passed as params keep the call sites readable and match how Personnel is already called.

The calculation form is the awkward one. frmPayMohasebeHogug, opened with PayMohasebeHogugFormType.MohasebeHogug, does its work on a background thread and reports through lblInform. Clicking the button therefore returns before the result exists. I could try to reach into the thread, but the form's own label is the observable contract. Inside the Run action I'll clear lblInform, click, and then pump Application.DoEvents with short sleeps until the text ends with "با موفقیت انجام شد". The loop has a 60-second ceiling so a hung calculation fails the test rather than blocking the run. The calculation and the delete probably ask for confirmation, so I'll pass DialogResult.Yes to Run as the answer.

The range comes from the PayCodePersoneliShart control's from/to code boxes, and the period from txtAzDate. A button parameter lets the same helper drive btnDelete_Click, because delete uses the same range and reports the same way. The helper returns the label text so the test can assert the exact message. That message includes the person count, and it proves the run ended in success and not merely that the wait stopped.

The fact itself uses fresh codes 96101 and 96102 under group 961, so it can't collide with data from other tests. The two people get decrees of 90,000,000 and 60,000,000 and work 30 and 15 days. The contract type's default proration is the monthly amount divided by 30, times the days. That gives 90,000,000 for the full month and 30,000,000 for the half month. The second value only matches if proration actually happens, which is the point. I'll check MablagHokmHogugRadif1 per person, ordered by code, using a LIKE '961%' filter. Then the delete should report 2 people, and a count on tbl_pyFishHogug should show zero slips left for that prefix.

I still need to look at one thing: whether the delete message really has the wording "عملیات حذف محاسبه حقوق برای 2 نفر با موفقیت انجام شد". If the thread reports differently, the wait would time out and the assertion would show the actual text, which is a useful failure in itself. The test pins down three outcomes: the count in the success message, the prorated base salary on each slip, and full cleanup by the delete.